When the driver app runs anywhere other than a phone, such as a desktop build or a test host, checking a permission's status throws NotImplementedException. The login flow and the permission helpers then crash before anything useful happens. Off the phone, the person running the app should count as having granted permissions, so these flows can continue.

Today both permission helpers in this utility class call permission.CheckStatusAsync() directly inside MainThread.InvokeOnMainThreadAsync: the one taking doNotRequest and GrantMe. LoginPage calls Permissions.CheckStatusAsync<T>() for LocationAlways and LocationWhenInUse. Off the phone, Permissions has no platform implementation and no hook where one could be installed, so the status check throws NotImplementedException and the whole flow fails. Because nothing can be plugged in, I wrap the check in one public static helper. It catches NotImplementedException and treats the permission as Granted, since whoever runs the app on a desktop has effectively granted it. Catching only that one exception leaves real platform errors visible. It also follows that RequestAsync is never reached off-phone: with a Granted status the doNotRequest path skips the request, and GrantMe takes no prompt branch unless force is set. Forcing off-phone could still probably hit an unimplemented RequestAsync, which is worth a look.

Every caller has to switch to the helper, including LoginPage's location checks, which means constructing permission instances there. For the same reason, ImageManager reads photos through File.OpenRead on FullPath. Tests should pin that a permission whose check throws NotImplementedException reports Granted, and that a real status passes through unchanged.